The certificate request page still talks to the backend through the old HTTP request and response types. It also decides whether to prefill the e-mail field with a separate guest check. Other menu pages now go through the shared API request layer. This page should be moved over too, so that it sends its certificate request, reads the response and detects guest accounts the same way as the rest of the app. The visible behaviour must stay the same.

Today the page builds a YsHttpRequest to "/profile/certificate" with HTTPMethods.Post and turns every entry of requestParams into a form field with AddField. That includes "type", and "level" as an int for levelups. The result comes back as a YsHttpResponse. On failure the code logs response.Message and, for a 400 status, parses the body with ParseJsonDictionary to look for an "email" key that shows the e-mail error. The e-mail field is prefilled unless current.IsGuest() holds. The other pages are moving to ApiRequest with AddParameter and to ApiResponse with DataAsDictionary. SongSavePage already makes this move, so this page should follow rather than keep its own wrapper alive.

I swap to ApiRequest, AddParameter, an ApiResponse callback and DataAsDictionary. The guest test becomes the profile's IsDummyUser property, which I take to mean the same thing; that needs confirming against the profile type. I need to check a few things. AddParameter should take object values so the int level still goes through. ApiResponse should still expose Status and Message. DataAsDictionary should return a usable dictionary for a 400 body, so ContainsKey("email") still works. A test should cover three things: a 400 response with an "email" key shows EmailError, other failures keep the page open without it, and a dummy user gets no prefilled e-mail.